The protocol limits and the version string are repeated as bare numbers in many places. These include image and icon side sizes, chunk size, icon and stat caps, and "0.2.1" in the store's page data. The server, client and store can drift apart when one changes. Each value should come from a single source so they always agree.

In PlayerStore, icons are rejected when either side is over a hard-coded 128. The page JSON writes "version" as the literal "0.2.1". The same limits show up elsewhere as bare literals: 2048 for portrait side, 2000 known icons, 60000-byte chunks, 512 stats, 24 icons, 48 KB icon bytes. Protocol already declares MaxIconSide = 128 and MaxKnownIcons = 2000, so I'll point every use at the Protocol constants. I'll use Plugin.Version for the version, which probably already holds the plugin's version, rather than keeping a second literal that goes stale on the next release. Behaviour shouldn't change. The comparisons stay strictly greater-than for size and the other bounds keep their form.

The store edit goes with matching edits in the server handler, which writes the Ready reply, reassembles chunks and checks portrait size. It also goes with the client, which reads icon names and splits uploads. While I'm there, the MaxKnownIcons doc comment should say what it actually bounds: names in the Ready reply. A test should pin down that a 128×128 icon is kept and a 129-wide one is dropped. It should also check that the page's version matches Plugin.Version.